When parsing an XML node whose children include non-element content, such as comments or text, the reader throws partway through, and if notifications were switched off for the load they stay off afterwards. Parsing should skip non-element nodes, and notifications should always be restored.

The method reads the root node's attributes and then loops over its children to pick out known element names. That loop iterates rootNode.Nodes() but declares the loop variable as XElement, so any XComment, XText or other non-element child causes an invalid cast at runtime. Switching to rootNode.Elements() yields only elements, which matches what the loop body expects.

The second problem is that when sendNotifications is false, _SendNotification has been turned off earlier, and it is only turned back on in the normal path after parsing. Any exception from the attribute or element loops leaves the object silenced. I am wrapping both loops in try/finally and setting _SendNotification back to true in the finally when sendNotifications was false. The manual notification after the block stays in place. Where _SendNotification gets cleared, and whether the later restore code then does redundant work, still needs a look. Tests should cover XML with a comment child parsing cleanly, and notifications being re-enabled after a parse that throws.